The property builders resolve and register grid categories through LayerHelper helpers that have unclear, numbered names (method_17, method_18), and some builders call the same helper under yet another name. Readers cannot tell what each call does. Give these helpers descriptive names and use them consistently across every builder.

In ShapePropertyBuilder2 the row loop resolves the starting category with LayerHelper.method_17(ref category), and does so again at each heading row. If that call lowers the leading-tab count, the loop restores the raw heading and passes it to method_18. RunoffPropertyBuilder calls method_17 the same way. ShapePropertyBuilder3 calls LayerHelper.AddCategory(ref ...) at the same points. So the one helper seems to be reached under two names, or two helpers do one job, and neither name says what it does. I am renaming method_17 to ResolveCategory and method_18 to SetCategory, and pointing the AddCategory call sites in ShapePropertyBuilder3 at ResolveCategory. That needs a look at LayerHelper to confirm the two really are the same operation.

This is a pure rename. The tab-depth comparison and the fallback to the raw field.string_0 stay exactly as they are. The comment still mentions method_17 and method_18, so I should update it to the new names. Other callers of these helpers elsewhere need checking so the build still compiles. A test should check that the category values produced for heading rows are unchanged, including the case where the tab depth is reduced.